The results tests carry their own copy of machinery that the bending and shell tests already have. The bending report test rebuilds the whole path from the main menu to calc_Flexão and the k1/k2 dialog by hand. A private timer helper waits for the modal Resultados_FO, much like ShellTests.Drive. HeatingRun also shows the splash every time and leaves it on screen. Each of these copies can drift from the others and has to be fixed in several places. I want the results tests to use the shared helpers, and leave no stray splash window behind.

Today ResultsTests has a private WhenShown(Of T) helper. It starts a 100 ms timer and waits until a visible form of type T shows up in Application.OpenForms. Then it runs the action, records any exception, always closes the form in a Finally, and returns a function the caller checks afterwards. ShellTests.Drive does nearly the same job: it runs an opening action that shows T modally and acts on T once it is shown. It also throws a failure in act back at the caller itself, so there is no thunk to remember to check. Two helpers like this will drift. I'll make Drive Friend and delete WhenShown, rather than promote WhenShown, because Drive's contract is tighter.

One difference matters. WhenShown closed the form every time, but Drive's comment says only that a failure in act closes the T. On the success path the action therefore has to dismiss Resultados_FO itself, or the modal loop opened by Gráfico.Button1 never returns. I'll end the action by clicking f.Button2, which is probably the form's close button; that should be confirmed before relying on it. The opener becomes AddressOf MyProject.Forms.Gráfico.Button1.PerformClick.

The bending report test starts by showing Splash and calling reiniciarTUDO. It then shows MenuInicial, picks RadioButton4 and the first option of dlgFlexãoVCTipoAnálise_semtransverso, and answers the modal. After Command2 it fills Combo1, Combo2 and Combo3 with HE 140 B and S275. It clicks Button2 and ticks ValorK1_1 on k1k2 before pressing OK. BendingTests already wraps the first part in AbrirFlexão and the k1/k2 step in DefinirK, which also asserts that k1k2 is visible. I'll make both Friend and call them from here. It still needs a look whether AbrirFlexão picks the same combo values, S275 in particular, and whether it resets state the way reiniciarTUDO did. The steel temperature the report asserts depends on that.

AbrirFlexão shows the menu itself, so the "Beam B1" title is now set on MenuInicial.TextBox2 after the call rather than before Command2. I need to check that the report reads that text box when it is generated, not when the menu opens; probably it does.

HeatingRun calls Splash.Show unconditionally, and nothing ever hides it. AbrirFlexão's comment explains that the splash's Load sets the data folder and the demo mode, and AbrirFlexão guards on _Geral.dir_Renamed being empty. I'll use the same guard in HeatingRun and hide the splash straight after showing it, so Load has run but no window lingers. That matters for any test that looks for a visible form by type.

The report test should still pin down the same behaviour: the \pict image in the value, the "HE 140 B" text, and "Steel: 789.6 ºC" in RichTextBox1. It should also keep the edit-save-print sequence. If the shared setup changes a section or grade, the temperature assertion will catch it. It is also worth checking that the test finishes rather than hanging, which tells me Button2 really closes the modal. Other callers of AbrirFlexão, DefinirK and Drive keep their behaviour, since only their visibility changes.